The equipment level-up screen tells item kinds apart by comparing the item config's type against bare numbers, 2 and 3. A reader can't tell what these numbers mean without the comments. If the numbering ever changes, every screen that repeats them has to be found and edited by hand, and it is easy to miss one. The same numbers appear in the upgrade list, equip select, mix and upgrade screens. Comparisons against 2 and 3 should read by meaning instead of by raw value. Screen behaviour must stay exactly as it is.

Right now this class branches on `config.type == 2` and `== 3` in several places. The refresh code uses them to choose between the attack row and the defence row. `OnMainBlockClick` uses them to decide whether to reopen the weapon list or the armor list. The list filters use them to show type 2 only, type 3 only, both, or everything except 2, 3 and 6. The meaning lives only in nearby comments and in which list each branch opens. That is fragile, and the same literals are copied into UIEquipUpgradeList, UIEquipSelect, UIMix, UIMixItem and UIEquipUpgrade.

I want to compare against the named constants `ItemType.UPGRADE` for 2 and `ItemType.LEVELUP` for 3. That puts the meaning in the code, and a future renumbering then touches one place. I'll keep the comparisons themselves as they are rather than wrap them in helper predicates like an "is weapon" check. The checks are simple and spread across many classes. A straight substitution keeps every condition identical and easy to review. The names don't obviously line up with the weapon and armor wording in the comments and list methods, so I'll check the definitions before relying on them. For behaviour to stay the same, the constants have to hold exactly 2 and 3. They also have to be comparable with the `type` field as it is declared, probably plain int constants. I'll confirm both before the change.

The feed-item filter also excludes type 6. I have no named constant for that value yet, so it stays a literal for now. The comments that say "Type 2" and "Type 3" still describe the numeric values correctly, so they can stay. Every other place that compares against 2 or 3 needs the same treatment: the upgrade list filters, the equip select loops, the UIMix layout and combo-range cycling, the UIMixItem row visibility and the UIEquipUpgrade stat rows. Otherwise the project ends up mixing both styles.

There is no intended change in behaviour, so a test should pin that down. Items of type 2 still appear only in the weapon lists, and type 3 only in the armor lists. The combined list shows both. The feed list still leaves out 2, 3 and 6. Clicking the main block with each type still reopens the matching list. The stat rows still toggle as before for each type.